Translation lookups in the gettext reader sometimes fail to find strings that are present in the catalog, so untranslated text shows up. The outcome depends on the current culture. Lookups should find every original string reliably, whatever the user's locale.

findString binary-searches the table of original strings in I18nGettextReader, comparing each key with getOriginalString(mid) through string.Compare. That overload uses the current culture's rules, so its ordering depends on locale, case and accents. A gettext catalog's originals are sorted by raw code unit (byte order), not by any culture's collation. When the two orderings disagree, the search can step the wrong way at a midpoint, miss an entry that is really there, and fall back to the untranslated string.

The fix is to compare with string.CompareOrdinal so the search order matches the table's sort order. A culture-invariant comparison would only remove the dependence on locale and still would not match byte order. The comment that states the sorting assumption needs the same update. Strings are decoded to UTF-16 here, probably from UTF-8. Ordinal UTF-16 order matches UTF-8 byte order except for surrogate-pair characters against some BMP characters, and that edge case is probably acceptable. A test should search for keys whose culture order differs from ordinal order, such as mixed case or punctuation, and run it under a non-invariant culture.